The reservation editor's "max overlap" dropdown does not reliably show the right choice. On a freshly opened control the first record shows no selection. A stored value of "0" or a negative number leaves whatever was selected before instead of showing "unlimited". If the control loads more than once, its setup runs again. When hiding a reservation fails to save, the reservation stays marked hidden in memory even though nothing was saved. The dropdown should always match the stored value, setup should happen once, and a failed hide should leave the reservation as it was.

Control_Init builds m_BLReservation, calls ClearData and NewItem, and only then adds the "unlimited" and "setMax" items to uMaxOverLap. NewItem loads the blank reservation, which probably runs ReadValueObject. That method sets uMaxOverLap.SelectedIndex to 0 or 1, but at that moment the list is still empty, so the first record gets no valid selection. ReadValueObject relies on item positions, so the two AddItem calls have to run before ClearData and NewItem. Their order stays the same: index 0 is "unlimited" and index 1 is "setMax".

In ReadValueObject, an empty MaxOverLap selects index 0, and a value whose ToDecimal is above 0 selects index 1. Any other value, such as "0" or "-2", falls through and keeps the previous selection. After moving between records, that can leave a stale "setMax" showing. I am adding an else branch that selects index 0, and I am updating the comment that currently describes the old fall-through.

OnLoad sets IsLoaded to true first and then calls Control_Init whenever it is not in DesignMode, with no guard. If OnLoad fires again, the items get added a second time, which breaks the position-based lookup, and the business layer and current item are reset. I am guarding the call with !IsLoaded and setting IsLoaded only after it. As a result, IsLoaded is now false while Control_Init runs, so anything inside that path that checks IsLoaded still needs a look. Moving the AddItem calls alone would not prevent the duplicates; the guard is what does.

The hide path sets m_Reservation.HIDE to "1" and then calls SaveData. If validation or the save throws, the in-memory object stays hidden. I am saving the previous HIDE value, restoring it in a catch, and rethrowing so the outer handler behaves as it does now.

Tests should check four things. A new control has a valid selection at index 0. A MaxOverLap of "0" or "-1" selects index 0 even after a positive value was shown. A second OnLoad leaves exactly two items. A SaveData that throws during hide leaves HIDE at its original value.